When a user cancels an outgoing file transfer after the receiver has accepted it, the send pump keeps running. It sits waiting for chunk acknowledgements that never arrive and holds its send slot. Cancelling should end the pump promptly, release its slot, and leave the transfer marked Cancelled rather than failed.

Today CancelTransferAsync removes the state from _transfers and sets Status to Cancelled. It cleans up, sends a FileError "Cancelled" message to the peer, and raises TransferFailed. Nothing reaches the running pump for that transfer, though. The pump only returns early when its own ct is cancelled, so after a user cancel it carries on into AwaitingAck and waits on its verdict. If no ack ever comes, ActiveSendCount stays above zero. I could give each transfer its own CancellationTokenSource and link it into the pump. But the pump already awaits a per-transfer verdict in _verdicts, so calling TrySetCanceled on it is the smallest hook. A canceled TCS is distinct from a faulted one, so the pump can check verdict.Task.IsCanceled alongside ct and return quietly. Its finally then releases the slot, the ledger and the job without reporting a failure.

There are edge cases. There may be no verdict yet, hence GetValueOrDefault with a null check. TrySetCanceled must also not throw if the verdict was already set. It is worth checking that anything else awaiting the verdict handles cancellation properly. The test should accept a multi-megabyte send, never ack any chunk, and then cancel. It should pin that ActiveSendCount drops to 0 and that Status remains Cancelled.